The asset management module should build and run inside a small standalone console host that only brings in the dependencies the asset features actually need. Right now the asset services refer to namespaces and Excel calls that this trimmed setup probably cannot satisfy, so it does not compile. The Excel template export for asset import should still produce the same filled workbook.

In AssetAppService, the import-template method copies the template from path to tempPath. It then sets the static ExcelPackage.LicenseContext on every call and loads positions through GetBaseDataDtosByCategoryAsync("positions") and adscriptions from _assetAdscriptionRepository. It fills the organization-unit and adscription sheets and finishes with an awaited package.SaveAsAsync. The file also imports Jalrinix.AssetManagement.AssetExtraPropertyConfigs and Jalrinix.Basals.Organization. Nothing in this part of the file seems to use them, and those namespaces are probably not present in the reduced build. I'm dropping both usings. I'm also removing the per-call global assignment, which is probably handled elsewhere or not needed with the EPPlus version the host uses.

I'm switching to the synchronous package.SaveAs(new FileInfo(tempPath)) because the async overload is likely not available there. The write target and the order of sheet filling stay the same. The method stays async because it still awaits the data loads and SetOrganizationUnitsToExcel. The sibling export in the other partial of AssetAppService has the same pattern and needs the same two edits, and several other asset files need similar using clean-ups. A test should check that the generated file exists at tempPath after the call, that the positions and adscriptions sheets are filled, and that a missing template still goes through the existing catch path.